The track tiles and the theme tiles in the background app each carry their own copy of the same preview logic. That covers the source the tile's player is bound to, the playing flag, and the toggle between start and stop. Any fix or tweak to previews now has to be made twice and can drift between the two pages. I want one shared implementation for both tiles, with the same visible behaviour for Preview and Select.

TrackTileViewModel and ThemeTileViewModel each hold a private _playingSource. Each exposes PlayingSource with a private setter that raises change notifications for itself and for IsPlaying, and each has an IsPlaying getter that checks for null. Their play commands are the same too. If something is already playing, the command stops it and returns. Otherwise it sets the source (Track.url or _theme.preview) and raises PlayTrackEvent or PlayThemeEvent so the page can stop whichever tile was playing before. The only differences between the two play commands are which field they use as the source and which event they raise.

I'll move the state into an abstract base deriving from ViewModelBase. The tiles keep the public PlayingSource and IsPlaying, so the view bindings on PlayingSource and IsPlaying should keep resolving. The base gets a protected toggle that returns true only when it has just started playing, and a protected stop. The commands then raise their event only when the toggle returns true, which matches today's rule of not raising it on stop. I keep StopTrack and StopTheme as public wrappers because the pages probably call them by those names. An interface or a helper object would still leave the bindable properties duplicated in both tiles, so a base class fits better. Both tiles drop their using for GalaSoft.MvvmLight, since ViewModelBase now comes in through the base.

Tests should check three things. First, the initial Preview sets PlayingSource and fires the event once. Second, a second Preview clears it and does not fire. Third, StopTrack or StopTheme clears the source and raises PropertyChanged for both PlayingSource and IsPlaying. One edge case: if the source is null, the toggle reports not started, and no event fires.